In the directory-hashing code, the collected file list is held in a variable called `result`. It is not a result at all: it is the list of file paths that gets sorted and passed on to be hashed. The name misleads anyone reading the method. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

At present the method fills a `List<string>` named `result`. In recursive mode it is filled through `GetAllFiles`. Otherwise it is filled from `Directory.GetFiles`. The method returns null when the list is empty, sorts it case-insensitively with the invariant culture, and hands it to `GetHashOfFiles`. The real result of the method is the hash, so `result` suggests a return value when it is an input collection. Renaming it to `allFiles` makes the empty check, the sort and the hashing call read plainly. A similar rename probably belongs in the directory-copy code, where the file list is called `list`; `filePaths` fits there.

This is a pure rename, so the empty-directory null return, the sort comparison and the argument to `GetHashOfFiles` must stay identical. Any existing test of the hash should still pass unchanged. The checks worth keeping are that an empty directory still gives null and that the hash does not depend on enumeration order or letter case.